When a teacher creates parent mobile accounts before online sync is configured, the app correctly says they are "not synced online yet". Once sync is set up and the learner accounts are created, those earlier parent accounts also need to reach the server at the next automatic sync, after the learner accounts. Otherwise parents are left without working logins. This behaviour should be covered by a test.

Parent accounts can be created in `AdvisoryMobileAccountsViewModel` while there is no server configured, and the UI reports "not synced online yet". The risky case is what happens later. Once the stub server is configured and `CreateAccountsCommand` runs for the learners, the parent accounts were made earlier and never got queued against a live server. They could quietly stay local for good. I want a test in `OnlineJobTests` that fixes the order and the outcome: the parent accounts are created first while offline, sync is configured afterwards, and the learner accounts are created after that.

The automatic sync runs off dispatcher timers. I count `DispatcherTimer.All` before building the shell and tick only the timers created after that point, so timers from other tests don't interfere. The push is asynchronous, so I poll `stub.Sent("parent_mobile_login_accounts")` with short delays and a bounded number of waits rather than relying on one fixed delay. The assertions check that exactly one payload was sent and that its usernames match `mobile.ParentAccounts` in order. That catches both a missing push and a duplicate one. If this test fails, the production sync path probably needs to re-queue parent accounts that are still pending; that still needs a look.